The tostr helper, which turns a sequence of integers into run strings, never disposes the enumerator it gets from its source. If the source holds resources or has cleanup logic, that cleanup is skipped. Make sure the enumerator is always released, including when a caller stops iterating early.

tostr calls list.GetEnumerator(), advances it once, and then loops. Each pass hands the enumerator to next_sequence, yields the run's string, and stops when s.eof is set. Nothing ever calls Dispose on E. IEnumerator<int> is IDisposable, and sources such as iterator methods or readers over files rely on Dispose to run their finally blocks or release handles. That cleanup is lost today, both when the loop ends normally and when the consumer of tostr drops out of its own foreach early.

I'm wrapping the existing body in a using block on E rather than calling Dispose by hand or using try/finally. Inside an iterator, using fits with yield return, and the compiler arranges for Dispose to run when the outer enumerator is disposed partway through. That covers an empty source, the eof break, and early abandonment. The loop logic stays the same. A test should feed a source that records disposal and check that it is disposed in all three cases.